The Shtrih V1.3 scale driver over LAN breaks down when a frame or its reply is lost. If the scale answers only the resent frame, the driver can miss that reply and give up. If the scale answers both copies, the spare reply stays queued and is later read as the answer to the next command. Each command should take the reply meant for it, so a single lost datagram does not fail or desync the exchange.

Today each attempt in the send loop resends the whole frame and then calls ReceiveData, which always starts a fresh udpClient.BeginReceive. When an earlier attempt times out with throwException false, it returns null, but its BeginReceive is never cancelled. The socket then has two receives outstanding. A reply to the resent frame probably completes the abandoned one, and the attempt that is actually waiting never sees it. So after one lost frame the driver probably burns its remaining attempts and throws AnswerNotRecived. A second problem is a scale that replies to both the original and the resent frame. The extra datagram sits in the socket buffer and is taken as the reply to the next frame.

I will keep the timed-out IAsyncResult in a field and have the next ReceiveData wait on it rather than start another. That way, a reply to either copy of the frame reaches the attempt that is waiting. I could cancel the old receive instead, but UdpClient gives no clean way to do that. Before the first send of a new frame, I will drain whatever udpClient.Available reports and throw it away, since those datagrams answer frames that were already answered. The final attempt still throws, so a silent device still blocks for about three timeouts.

The test runs a loopback UdpClient as the scale. It drops the first frame and the first 52 frame, and answers the resend of that 52 frame twice. It must still see exactly "d2 d2 52 52 52 18 12 ". Because it rides on two 10 s timeouts, it is slow.